The KomPZPE_wersja_1 browse window that iBrows_251_294 opens is only a plain, read-only grid. Its fields are shown as text. The only things it handles are refresh and Esc/exit/close. None of the usual browse behaviour works: no table control with the program's own layout, no row or screen navigation, and no blanking, editing, inserting or deleting of records. Users expect it to look and behave like the other complete browse forms in the collection. The sibling browses opened by the same program (KomPZPE, DokumISO, ROB_Dokumenty and others) have the same gap and should end up consistent with it.

Today Browse_KomPZPE_wersja_1 is a bare Form with its own ExecutionControl, created in Run as a 'Q' mode control and shown with ShowDialog. It builds a DataGridView with seventeen text columns. ViewRefresh reinitialises the source and walks every row through DataInitialize, copying the string forms of Rok, Mies, SyZak and the other fields into grid cells. ProcessKeys only reacts to EventViewRefresh and to Esc, EventExit or EventClose. Everything else passes through untouched, so the window can show data but cannot take part in the normal browse flow. It also sets CurrentDataRow itself, which the runtime normally manages.

The fix is to make the form a proper browse task, like the other complete forms. The form will derive from BrowseTask, host the existing Browse_KomPZPE_wersja_1Table control and hand that control's LoadData, InitializeTable, FetchData, ViewRefresh, navigation and UnregisterUpdateHandlers methods to a BrowseTableCalls, exposed through TableControl. The alternative would be to keep the grid and add navigation and editing to ProcessKeys one key at a time. That would duplicate what BrowseTask probably already does for its other subclasses, and it would drift from them over time. So I keep the form down to the table-specific hooks: ReadRecord, BlankRecord, IsDirty/ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource. Run, key handling and close are left to the base class. I still need to confirm that BrowseTask supplies them in a form iBrows_251_294 can call unchanged.

Fields must be registered with a FieldStack built on the form, so the table control and expressions can reach them. Every column the old grid showed therefore gets its Register call, in the same order as SetFields. ReadRecord keeps the same Read calls that DataInitialize made, including ReadIdentity, but it no longer touches CurrentDataRow.

InitDatabase stays as it was, except that it now calls executionControl.RestoreCurrentMode first. That matches how the other tasks probably prepare their mode before the source is created.

BlankRecord needs the right empty value per type. SyDok.SY_dokumentu_Z, SkladKom1, SkladKOm2 and Opis are strings and get "". The numeric members, including the nested Rok.Rok, NrDok.NR_dokumentu and the three ilosc fields, get 0. ReleaseSource drops the DataEngine and resets identity, so a reopened form does not reuse a stale row.

The parameterless constructor goes away. I need to check that nothing, designer code included, still calls it. I also qualify the table class as LannoDex.TableKomPZPE_wersja_1 instead of importing LannoDex, since pulling in EMat.iBrows_180_250 for BrowseTask could probably make names ambiguous. Layout comes from InitializeComponent: the table sits at (5, 13) and AddParkControls(19) is called. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26. The title becomes "Browse - KomPZPE_wersja_1".

The sibling browses opened by the same program get the same treatment. Browse_KomPZPE also has the extra iloscKilo field. Browse_DokumISO has its own column set. Browse_ROB_Dokumenty switches to TableROB_Dokumenty_1 and Browse_ROB_DokumentyTable_1.

A test should open the form from iBrows_251_294 and check the following:
- Rows appear in first-key order with every field filled.
- Next, previous, screen, first and last navigation move the current record.
- A blanked record shows zeros and empty strings.
- Editing marks the record dirty, and update, insert and delete reach the table.
- Esc still closes the window.
- A very wide table is capped at a client width of 1000.